Setting a value that fails its facet check on a domain object with no referrable ancestor, such as a header ID, offset, priority or update-indication bit position, throws a NullReferenceException. The object might be newly created or not yet attached to a model. The error comes from building the validation message, not from the value itself. Users should get the normal pattern-constraint validation message and have the value stored, whether or not the object sits in a tree yet. The same failure appears in many generated property setters across the V4xx implementation classes, and all of them should behave consistently.

In this class, several property setters (HeaderIdLongHeader, HeaderIdShortHeader, Offset, Priority, UpdateIndicationBitPosition) run the value through DomainClassHelpers.CheckPositiveIntegerFacets. When the check fails, they build an error with CreatePatternConstraintFailedEventArgs. The path argument is GetAncestor<IAutosarReferrableObject>().ElementPath followed by "/.../". When the object has no referrable ancestor, GetAncestor probably returns null, and dereferencing ElementPath throws. That happens exactly when a bad value is set on an object not yet placed under a referrable parent, which is common while code builds a model bottom-up or a reader fills properties before attaching. So the validation path itself crashes the setter and the value is never stored.

The smallest fix is to use the null-conditional operator on the ancestor lookup. With ?.ElementPath, a missing ancestor gives null. C# string concatenation treats null as empty, so the path becomes "/.../" and the message is still submitted. I could instead guard with an explicit if, skip validation when there's no ancestor, or make GetAncestor return a sentinel. Skipping would lose the diagnostic, and a sentinel would change a shared helper that other callers probably rely on returning null. A per-call-site ?. keeps the behavior exactly the same when an ancestor exists and only removes the crash.

The same pattern appears in many sibling classes: Mask, Value, TagId, ShortLabel, Category, DoIpProtocolVersion, BaseCycle, StatusId, DiagnosticAddress, HeaderId, PduReplicationVoting, RateCorrectionsPerMeasurementDuration, UdpTtl and more. I'm applying the identical change everywhere, including the variants written with and without this. and with the extra null argument, so all setters behave consistently. Only the ancestor dereference is affected; the facet checks and the stored values stay as they are.

A test should create one of these objects with no parent and assign a value that fails the positive-integer facet check. It should assert that no exception is thrown, that the property holds the assigned value afterward, and that the validator received one pattern-constraint message whose path is "/.../". A second case with a real referrable ancestor should confirm the path still starts with that ancestor's ElementPath.